The connector hardware-type enum has been reworked into a small, consistent set of values, such as the "no hardware", "A hardware" and "needs hardware" kinds. The build tests in Cyvofen.Fmsc.Build still construct their active-connector stubs with older members like Conti and ProfiNet. These tests need to use the current vocabulary so they compile and keep exercising the open-connector scenarios.

In this test, active-connector stubs are set up in pairs for the connected/open check. The first pair has one connector with net -1 and a partner on net 8. A net source, "Cyvofen_Id_Source2", sits on the partner's net. The second pair has neither connector on a net. Each stub is given a ConnectorHardwareTyp, currently Conti for the plain connectors and ProfiNet for the source. Those members belong to the old enum. The source-resolution code now switches on A_HARDWARE, B_HARDWARE and NO_HARDWARE, and it checks NEED_HARDWARE where it decides that hardware is required.

I map the plain connectors to NO_HARDWARE, which the resolver treats as SourceType.Normal. I map the source to A_HARDWARE, which is a real hardware-backed source. That matches how the sibling CyraBex builder test rewrites the same fixture. I avoid NEED_HARDWARE for the plain connectors, because that value would make the resolver demand hardware and change what the test checks. Nets and ids stay exactly as they are, so the expectation still holds: the first pair counts as connected through the source, and only the net-less pair should be reported. I still need to grep for any remaining old enum members in other tests and stubs.